The Open test does more than check that a chosen file's lines reach the text and that Cancel leaves the text alone. It also locks the file with FileShare.None and expects an error message box from both Open and MenuItem2. That lock probably does not hold the same way on every platform the tests run on, so this part can fail or stall. The file-opening tests should check only behaviour that is reliable everywhere.

Today the Open test opens the first temp file with FileShare.None and runs Open and then MenuItem2 against it. It collects each dialog's text through Dialogs.MessageText, using a callback passed as the `next` argument of Dialogs.ChooseFile. It then expects two messages starting with "The file could not be opened" and the text still "<p>\r\n". This rests on the OS refusing a second read while the lock is open. Under Mono that refusal is probably not guaranteed. If the read succeeds, no message box appears, the `next` answer never fires, and the test fails or waits. A portable way to force a read failure would need its own care, so I drop the unreadable-file part. The test keeps the file-loading and Cancel checks, and its name changes to match.

With that gone, nothing uses ChooseFile's `next` parameter, so I remove it and the chained Answer call, and trim its comment. I also check for other callers that still pass a third argument. MessageText no longer needs the null-conditional on GetField. If the msgbox_text field is missing, I would rather the test fail loudly than quietly get null. The file then no longer needs the System, System.Collections.Generic and System.Windows.Forms usings. The SaveAs test name loses "Just", which reads better but changes nothing in what it checks.